Splitting a recovery image into pieces, or merging pieces back, fails when the image or a piece is read-only, for example on a disc, or when another program has it open for reading. These operations only read their inputs, so they should work in both cases. A failed merge should also not leave an input piece locked.

The length check and the split both open the source with File.Open(path, FileMode.Open). That call asks for read-write access and allows no sharing. It therefore fails on a read-only file, and it fails when another process already holds the file open for reading. The merge opens each piece the same way. Its BinaryReader is also declared inside the while loop, so if an exception is thrown partway through a piece, the finally block closes only the writer and the piece stays open. Using File.OpenRead everywhere asks for read access and lets other readers share the file, which is all these paths need. I am not touching the CreateNew writer, since the merge does have to write its output.

For the merge, I will lift the reader out of the loop and also close it in finally. If a reader has already been closed normally, probably at the end of its iteration, closing it again is harmless. The tests should hold the source open with File.OpenRead during the split, and hold the first piece open during the merge. Both operations must still succeed, and the merged bytes must match the original data.